Several refinement handlers in NORRIRA.Refinement.Shared still check the radio technology against UTRA_A. That identity should be CDMA. Until the check matches, the technology-gated refinements, including the soft handoff logic, treat CDMA as "other". This wrongly ends their context or discards their values.

In this handler, OnRadioTechnology calls CreateOutOfContext at the element's UtcTime whenever the incoming RadioTechnology is not null, is valid, and its value differs from NORRIRA.IdentityRepository.RadioTechnology.UTRA_A. A null or invalid element leaves the output alone. The values this handler produces are meaningful only under CDMA, yet the guard names UTRA_A. So a genuine CDMA report probably pushes the output out of context, and the comment says the same wrong thing.

The fix is to compare against RadioTechnology.CDMA and correct the comment, keeping the null/invalid behaviour exactly as it is. A sibling handler has the identical guard, and the soft handoff refinement tests for UTRA_A or EVDO, so all three need the same swap to stay consistent. Other places that still refer to UTRA_A need a look. Tests should check three cases: a valid CDMA element keeps the context, a valid different technology ends it, and a null or invalid element changes nothing.